Several local variables in the building renderer, and a few in nearby code, have names that describe the wrong thing. The model offset is called `chests`, the crop-kind part of the field key is called `wheat` even when the crop is flax, the pen sizes are called `halfX`/`halfZ` although they are full sizes, and the prop's corner is called `inland`. A reader has to work out what each one really holds. I'd like these locals to say what they contain, and the renderer to look and behave exactly as it does now.

The renderer works, but several of its locals mislead. In the building-creation routine and in the site preview, a Vector3 named `chests` holds the model's shift from the footprint centre. For stock yards that shift comes from the wall footprint. For crated buildings it is a step back from the entry. In the preview it can also come from stock columns or `StockBehind`. The value is passed to `CreateModel`, used as the `Formes` transform's local position, fed to `EntryFacing`, and added to the fallback workplace cubes. Only in the crate case does it have anything to do with chests, so `modelOffset` is the honest name. The comment that refers to it by name in backticks has to change along with it.

The other names have the same problem. In the field model key, `wheat` takes 1000 for wheat, 2000 for flax, or 0. It encodes the crop kind, so I'll call it `cropKind`. The key arithmetic stays `cropKind + growth`, which keeps the example in the comment of wheat at step 3 giving 1013. In the field mesh, `heightMaterial` is the stalk colour and has nothing to do with height, so it becomes `stalkMaterial`, beside `headMaterial`. In the pen-joining loop, `offset` is really the neighbouring grid position next to the origin, so `neighbour` fits. In `CreatePen`, `halfX` and `halfZ` are `pen.Width` and `pen.Height`. The existing comment already admits they are full sizes "despite the names". I'll rename them `sizeX` and `sizeZ` and drop that apology from the comment. `CreatePen` is its own method, so these names don't clash with the `sizeX`/`sizeZ` in the building routine. In the prop placement, `inland` is the prop's corner position, so `propCorner`. That matches the comment above it and the preview's `corner`.

I'm not changing structure or merging the live and preview offset logic, even though the two routines compute related things. Keeping this a pure rename means the result should draw identically and be easy to review. Merging them would mix a refactor of behaviour into a naming cleanup.

The same sort of misleading name appears in nearby code, and I'll fix those while I'm at it. In `Village`, the centre-building definition is called `woodCircle` in both creation paths. It is whatever `settings.CenterBuildingId` names, so it becomes `centerDef`. In `HasPathAt`, `plank` is any building that serves as a path, so it becomes `building`. In the model builders, `vl` becomes `raise`, `ce` becomes `meshRenderer`, and `step` becomes `ringMaterial`, because it colours the two terracotta rings.

Each rename has to cover every use, or the build fails, which at least makes a missed one obvious. The risk to check is a new name that collides with a name already in scope. `modelOffset`, `propCorner`, `neighbour` and `cropKind` need checking against each enclosing method. For example, the preview keeps its own `corner` alongside `modelOffset`, which is fine. In the pen loop, `other` stays as it is. I also need to make sure nothing refers to these locals through reflection or by string. Object names like "Étincelle" are string literals and aren't touched.

Since behaviour should not move, the test to rely on is that output stays the same. Field model keys for wheat, flax, growing and ripe phases should match the old values, such as 1013 for wheat at step 3 and 2100 for ripe flax. Pen fences should still be left off toward joined pens of the same farm. The preview and the live building should still place the model and prop at the same offsets. Existing tests and a visual check of stock yards, crated buildings and propped models should pass unchanged.